Building news links fails with a null reference when a company has no home/theme record. Companies without that record should still get a news link, using the vip-style form instead of the dealer form. Right now the whole listing breaks instead.

When building each news item's link, the code branches on sys_query.If_Domain. In both branches it then reads home_query.Theme_ID to decide between the dealer link (theme 4) and the vip link (any other theme). home_query is probably looked up per company and can come back null when the company has no matching row. Dereferencing it then throws, and the request fails.

The smallest fix is to guard both Theme_ID comparisons with a null check on home_query. A missing record then falls through to the else path, which is the vip form, the same as any non-4 theme. That matches the comment: only theme 4 gets the dealer form. I could skip null companies earlier or default the query result, but that would change which items are returned. The guard keeps the output the same for every company that has a record. sys_query is still dereferenced without a check, so whether it can be null still needs a look. A test should cover a company with no home record under both If_Domain values and confirm it gets the vip link without throwing. It should also confirm that theme 4 still yields the dealer link.